The lookup-building rule has misleading wording. The comment says the longest name piece is kept "without its spaces", but only the outer spaces are trimmed. The variable is called "accNameWithoutNDS", but what gets stripped is the legal-form prefix, not VAT. Both should describe the real behaviour, with no change to how names are produced.

Right now each account name is split on commas and on legal-form tokens such as "ООО", "ИП" and "LLC", with empty entries dropped. The longest piece is then picked with OrderByDescending and First, trimmed, and added to res as a LookupValue with the account's Id. The comment claims the piece is kept "without its spaces", but Trim only removes leading and trailing whitespace. Inner spaces in a multi-word name stay. The name accNameWithoutNDS suggests VAT (НДС) removal, which nothing here does.

I'll reword the comment to say the piece is trimmed of its outer spaces, and rename the local to nameWithoutLegalForm, updating its single use in the LookupValue initializer. Behaviour is unchanged, including First throwing when the name is only separators, which the existing comment already notes. Nothing else has to change, and no new test is needed. A test that checks "ООО Ромашка" becomes "Ромашка" and that inner spaces survive would still be worth having.